On the air rate review screen, 作废底价 reports 保存成功 but none of the listed air rates end up voided. The truck screen has the same fault. Voiding should mark every rate listed on the screen as Deleted, so that withdrawn rates stop appearing as active.

When the id string `fsRateSeaIDs` is non-empty, the void handler calls `GetSRateSeaByCondition` with a WHERE on `SRateAirID`. That queries the sea rate table using air rate ids, so the lookup finds nothing to change. It then saves through `SaveSRateSea`, which leaves the air rates untouched. The success message still shows because the save of an empty set succeeds. The truck screen copied the same lookup and has the same problem.

My fix is to build an `SRateAirData`. For each row in `dsRateAirView`, I fetch the rate with `GetSRateAirBySRateAirID` and merge it in. Then I set `SRateStatusID` to "Deleted" and save with `SaveSRateAir2`. I pass an empty `SRateAirDetailData` so the detail lines are probably left alone. I use the per-id fetch because it is an existing air rate lookup. I leave the id-string check as the guard. The truck screen gets the same treatment, using `SRateTruckData`, `GetSRateTruckBySRateTruckID` and `SaveSRateTruck2`. The test should query by a contract number that has two rates, answer 是 to the void prompt, and check that both rows are stored as Deleted.